In the update check, the list of releases read from the server response sits in a variable called `obj`, which says nothing about what it holds. It should get a descriptive name so the release-notes loop and the latest-release lookup read clearly, with the update behaviour left exactly as it is.

The update-check code reads the HTTP response and deserializes it into a `List<object>` named `obj`. It then loops over every entry, deserializing each one into the `msg` dictionary and appending `version` and `release_note` to `releaseNotes`. If the count is above zero, it deserializes the first entry again to drive the download through a `WebClient`. The name `obj` hides that this is a list of releases, and that index 0 is treated as the newest one. Renaming the local to `releases` makes that intent plain.

This is a pure rename of a local variable, so only its uses in this method change: the loop bound, the two indexers and the count check. `msg` is assigned here but probably declared earlier in the method, and renaming it is left for separate work. Because behaviour does not change, no new test is needed. An existing update-check run should still produce the same release-notes text and pick the same latest release.